The Play button on the level-chapter screen is not wired to start the selected level; the level only starts when something calls the GUI's PlayCurrentLevel directly. A real tap on Play should start the current level. A tap while the button is disabled, for example with its collider off during scrolling, should do nothing, and tests should exercise this real tap path.

The menu scene builder creates the Play button's UIButton inline, inside the argument list of Add<GUIView>. So it passes the button to the view as playLevelButton, but nothing ever sets its onClick. The button can be tinted and its collider toggled, yet a tap on it probably has no effect. The view's PlayCurrentLevel is the method that should run. The builder already wires callbacks by direct delegate assignment, as with play.onFinished = guiView.PlayCurrentLevelNow. I'll follow that pattern instead of adding a message-forwarding component. I'll hoist the UIButton into a local before constructing the view, pass that same instance as playLevelButton, and assign onClick = guiView.PlayCurrentLevel once guiView exists. Creating a second UIButton would leave the view tinting one button while a different one handles taps.

The test command "click" also has to change. When some UIButton's onClick targets the named method on the named object, the command should tap that button rather than SendMessage the method directly. Then a disabled button is actually refused. The tests should check two things. First, with the PlayButton collider disabled, "click GUI PlayCurrentLevel" reports that PlayButton takes no tap and the scene stays "Menu". Second, after scrolling to a level, the click loads that level. Scrolling should clamp to the content, so a far scroll selects the last level.